In the dev-mode branch that reads a location file from disk, the local variable holding the file's contents is named `lang`, as if it held language data. Rename it so a reader can see what it actually holds. Behaviour must stay exactly the same.

When `H_Core.DEV_MODE` is on and the file exists, the loader reads the whole text of "BalancingDevMode\\Locations\\" + filename + ".txt" into a local string. It then splits that string on space, tab and newline into `LoadFlow`. The local is called `lang`, which suggests language or localization data. It probably came over from a similar loader elsewhere. That misleads anyone reading the location-loading path. I'm renaming it to `text`, a plain name that matches what it holds. It is scoped to that one block and used only once, in the `Split` call right after it.

This is a pure rename. The path, the split characters and the missing-file branch with `H_Message.ShowMessage` all stay the same. No other files reference this local, so nothing else has to change. I won't touch the trailing whitespace on that line or the split logic, so the change stays minimal. No new test is needed. Any existing check that a dev-mode location file tokenizes the same way should still pass unchanged.